Hyperlink extraction hides its failures. If a PDF's link annotations cannot be read, the user gets the "no hyperlinks" placeholder file as if the document simply had no links. If the save fails, for example because another program holds the output open, the failure is only logged. A file left at that path by an earlier run then looks like a successful result. Both cases should reach the caller as errors.

Today `CountHyperlinks` catches any exception, logs and audits it, and returns 0. Zero is also the signal that selects the placeholder writers, so a damaged annotation turns into a placeholder output. `SaveAsTxt`, `SaveAsDocx` and `SaveAsDoc` likewise log and audit without rethrowing. That leaves the `File.Exists(outputPath)` check in `ExtractHyperlinks` as the only failure signal, and a stale file from an earlier run passes it. I could delete any existing output before saving or compare timestamps, but that still throws away the real exception. Instead I'll keep the logging and auditing and add `throw;` in each catch, matching the comment extractor. The `File.Exists` check stays, since a helper might return without writing. The pdf save helper needs the same treatment; I still need to look at how its catch is arranged. I'll also dispose `pdfDoc` in the outer `finally`, and update the class summary and inline comments so they no longer describe swallowed failures.

For tests, a small fixture helper should write a one-page PDF with hand-written annotation dictionaries. One test uses a second link with no `/Rect`: extraction must throw and no txt file may exist. The other pre-writes the output, holds it open with `FileShare.None`, and expects an `IOException` for both txt and pdf.